The image-transfer RCP client class, cRcpClntEitp, never gets set up when it is created. It has no endpoint or protocol name, no status entry of its own, and no reaction to connect, data, error or close on its TCP connection. It should work once created, like the other protocol modules.

Today cRcpClntEitp declares its own events (evConnected, evImgSent, evError) but does nothing when it is created. That leaves cRcpBase with empty p_sLocalRcpEndpoint and p_sRcpName, and the class has no slot in p_losStatus. Its handlers for evTcpConnected, evTcpIncomingData, evNetworkError and evTcpClosed are never attached, so nothing reaches them. The other modules (ImageTransferClient, SmtpSender, RcpSvrHttp) all do this in a parameterless New. I'll follow the same pattern: call the three-argument base constructor with cnstLocalEndpoint, cnstRcpName and True, read p_losStatus.Count before adding "" so that index is this class's own, then attach the handlers.

Unlike ImageTransferClient and SmtpSender, I don't create a cDefragLines here. I probably need to check whether this class uses one. The handler list has to match exactly what Me_evDispose removes, including EventhandlerClosed, so I should confirm that name and that slots don't pile up handlers when they are reused. A test should create the client, connect it and check that evConnected fires. It should also dispose the client and check that incoming data no longer reaches it.